The "load on system start" option points the phone's StartUp entry at whatever executable launched the process, not at the program that asked for the entry. When the settings launcher or a test host is the entry process, the shortcut targets the wrong program. The entry should start the calling program's executable.

At present CreateAutoStartEntry hands SHCreateShortcut the location from Assembly.GetEntryAssembly(). That is right only when the assembly asking for the entry is also the process's entry point. When the settings screen is opened from a separate launcher, or from a test runner, the shortcut ends up naming that host instead of the service. I want the shortcut to target the code that calls CreateAutoStartEntry, so I am switching to Assembly.GetCallingAssembly(). Hardcoding a particular assembly in this helper would tie the library to one app, so I am not doing that.

GetCallingAssembly is only reliable if this method is not inlined into its caller. So I am marking it with MethodImpl(NoInlining), which needs System.Runtime.CompilerServices, and I am updating the doc comment. DeleteAutoStartEntry stays as it is. A test should toggle the load-on-start box and check two things: the StartUp entry's target equals the service assembly's location, and the entry is gone once the box is unchecked.